The lookup methods for items, item messages, customers and suppliers open their forms by typing raw numeric form IDs into each call. Nothing ties those numbers to the form classes, so a typo or a renumbered form would open the wrong form or none, and nothing would flag it. The lookups should get their IDs from the form classes themselves, with each lookup opening exactly the same form as it does today.

Each lookup method calls FormFactory.CreateLookup with a literal: 951003020 (plus one when the subtype is nonzero) for frmItemList, 951003024 for frmItemMessageList, 951003040 for frmCustomerList and 951003050 for frmSupplierList. The generic type argument already names the form class, so the number beside it only repeats what the class should know. If the two ever drift apart, the factory gets a type and an ID that do not match. The form classes already carry FORM_ID constants, so I can use those and avoid adding a new lookup table or a type-to-ID map in this file. That keeps the change local and lets the class be the single owner of its ID.

The item lookup is the delicate one. Its comment says subtype 0 opens 951003020 and any other subtype opens 951003021. I keep the arithmetic and write FORM_ID plus 0 or 1, which is correct only if frmItemList.FORM_ID is exactly 951003020. I need to confirm that, and confirm that the other three constants equal the literals they replace. If any of them differs, this becomes a behaviour change and not just a cleanup. Prepare still gets the real subtype, and the null returns stay as they are.

Other methods in this file may still pass literal IDs, and I should check them. A test should pin down that each of these lookups, and both item subtypes, request the same form ID as before.